When a script names an object and several objects match (for example several list items under the same path), the command fails with "more than one". A script has no way to point at one of them. It should be able to pick the N-th match, counted in the order the show command prints them, so that commands can act on repeated items.

Today Commands.Find walks every root of the active scene and collects objects whose path equals the name or ends with "/" plus the name. If more than one matches, it keeps only those active in the hierarchy. It returns the object only when exactly one is left. Otherwise it throws, and for the ambiguous case the message lists every candidate path. Nothing in the name syntax can break that tie, so repeated rows or items cannot be reached.

I will accept a trailing "#N" suffix. I split on the last '#' and strip it only when what follows parses as an integer, so a name that merely contains '#' is still looked up as written. I require the '#' to sit after position 0. When N is positive, I return the N-th of the filtered matches, 1-based, if that many exist. With no suffix the old rule stays: exactly one match, or throw. An index past the end still throws. The error message uses the stripped name. An explicit "#1" on a single match is allowed.

The ordering has to agree with what show prints. It probably does, because both use the same Walk order, but that still needs a look. The doc comment has to describe the new syntax.

Tests should cover three things: picking the second of two siblings, the error when the index is out of range, and a plain name still failing when it is ambiguous.